Batched entity updates against Postgres cannot set a column to NULL. When several changed rows of a table are grouped into one update, the SQL keeps the existing value whenever the new value is null. So clearing a nullable field is silently lost and the row keeps its old data. Updates in a batch should write exactly the values that were changed, NULL included. Columns that a given row did not touch must still keep their current values.

The grouped update builds one statement of the form update table a set ... from (values ...) b. The column list is the union of columns changed by any row in the group. A row that did not change a column passes null for it, and each assignment is coalesce(b.col, a.col). That merges two meanings into one null: "this row didn't change the column" and "this row set it to null". Coalesce treats both as "keep current", so a real NULL write is dropped. The navigation-clearing path already works around this by writing the column default or an empty value instead of null, and its comment says coalesce is the reason.

I want to carry the "changed" information separately. For each field, every values row gets a second boolean column named field plus "__c". It is true when the row's dictionary has a value and false otherwise. The assignment becomes case when b."field__c" then b."field" else a."field" end, and the alias column list gains the paired names. A null value can't be written as a bare null in a VALUES list, because Postgres then infers text or an unknown type and the assignment fails to type-check. So I'll use (select "field" from "table" where false), which yields a null of the column's own type. I also treat a literal "null" string as null in the same way. Its flag is still true, because the dictionary had an entry for it.

The navigation-clearing comment about coalesce needs updating. I'm keeping that code's default-or-empty behaviour because it is separate from this fix. Tests should check that a batch which sets a nullable column to NULL in one row stores NULL. Untouched columns in other rows of the same group should stay unchanged. Mixed null and non-null updates to the same column should also work.